In the outstanding-quotation report code, the SQL strings are held in variables called str1 through str6 in one method and str1/str2 in the sample-data method. Nothing in a name tells you which query is the plain quotation list, which joins SO, IV, DO or CS, and which loads the detail lines. That makes the command assignments and the parameter formatting easy to get wrong when someone edits them. Please give these variables names that say what each query is for. Report output and query behaviour must not change.

The report method builds six SQL strings before it opens the connection. str1 selects from vQuotation where ToDocKey is null. str2 through str5 each join vQuotation to a target document table so the report can show ToDocDate and ToDocNo: SO for str2, IV for str3, DO for str4 and CS for str5. str6 is the detail query on vQuotationDetail that works out RemainingSmallestQty and RemainingQty. When the print option is Compeleted, str6 is replaced by a version that joins back to vQuotation. All six strings then get their {0} placeholder filled with a LIST(@docKeyList) or LIST(@dtlKeyList) call, and each one becomes the CommandText of cmdFromQT, cmdFromSO, cmdFromIV, cmdFromDO, cmdFromCS or cmdFromDtl.

The problem is readability. The commands already have clear names, but the strings do not, so pairing cmdFromDO with str4 means counting. The formatting step is where a mistake would hurt most. Only the detail query takes @dtlKeyList; the other five take @docKeyList. With numbered names, it is easy to swap the two there without anyone noticing. The sample-data method has the same issue in a smaller form: str1 is the TOP 8 master query and str2 is its detail query, and they are fed to op1 and op2.

I will name each string after the command it feeds: fromQTSql, fromSOSql, fromIVSql, fromDOSql, fromCSSql and detailSql. In the second method I will use masterSql and detailSql, which match the "Master" table name the adapter already fills. I considered pulling the four near-identical join queries into one helper that takes the target table name. I am not doing that here. The CS query is not byte-identical to the others: it has a tab after "vQuotation A" and no leading space before its first LEFT OUTER JOIN. Merging them would be a text change and not a pure rename. Renaming the commands or the op1/op2 variables is also out of scope.

Both methods declare a detailSql. That is fine because each is a local variable inside its own method.

Every use has to be updated together: the declarations, the Compeleted reassignment, the six string.Format calls and the six CommandText assignments. In the sample method that means the declarations and the two CommandText lines. The strings themselves stay unchanged, and so do the placeholder arguments, including detailSql keeping @dtlKeyList. The variables are locals, so no code outside these methods can depend on them. I will still do a quick search for any leftover str1–str6 references to confirm, though the compiler would catch them anyway.

Because the rename changes no behaviour, existing report tests should pass as they are. If they do not already do so, a test should check that the SQL text given to each command is the same as before: detail gets LIST(@dtlKeyList), the other five get LIST(@docKeyList), and both settings of the Compeleted option still choose the right detail query. A check on the sample-data method should confirm that the Master table is filled from the TOP 8 query.